The settings module reports that loading has finished in two ways: a public loaded flag and the progress callback reaching 1. Callers, including test startup, already wait on the callback, so the flag is redundant state. I want one way to signal completion.

Right now LoadAllSettings clears m_isSettingsLoaded when it starts. It then resets the hashtables and the table text dictionary, reads the tables a few per frame, links references and fills the game text. It sets the flag to true just before calling iProgress(1f). So the flag and the final progress report change at the same step and say the same thing. Test setup already polls the callback for progress == 1f, and that setup is being gathered into a shared startup helper. I could make callers poll isSettingsLoaded instead. But the callback is per call and also reports progress partway through, so it is the better single signal. Keeping both invites them to drift apart.

Before I delete the flag and its backing field, I still need to search the project for readers of isSettingsLoaded. Each one should move to the progress callback or to its own completion state. One case to keep: if LoadAllSettings runs again, the old flag would read false during the reload, and a caller's own callback covers that. A test should load settings through the shared startup, wait for progress to reach exactly 1, and then check that linked settings and game text can be used.